In the expert filter list, a recycled player row keeps the batting-order-confirmed check mark from whichever player used that row before. After switching experts, M. Betts can show as confirmed when his batting order is not. The list needs to show confirmation only for players whose order is actually confirmed, because users read that mark to decide who to play.

The adapter turns the batting_order_confirmed image on only inside the batting_order branch and never turns it back off. The opposing pitcher text has the same problem: it is set only when proj.pitcher is non-null. When a convertView is reused, both carry stale state over to the new player. Tapping the "Staff" expert lists Judge second with a confirmed order. Switching to another expert then hands that row to Betts, and he shows the check mark. The fix is to hide the icon for every binding and let the existing branch show it again, and to clear the pitcher text in an else branch when proj.pitcher is null. I prefer that to adding else branches at every nested condition. The other baseball adapter has the same pitcher problem and needs the same treatment.

The test I add switches from Staff to expert_list[3] and checks the second filter_list row. It asserts that the row is M. Betts and that the row contains no batting_order_confirmed. That pins down the reuse case rather than only a fresh inflate. After that, the existing check that expert_list[2] gives an empty list keeps running.